The reward-piece fly animation in PlayOverlayHandler dereferences the target icon's scale without checking whether the icon exists. If the icon is missing, the animation breaks. It should degrade gracefully, as the end position already does, and keep the piece at its own scale instead.

In the reward sequence, the localScale tween reads targetSprite.scale * 2.0f unconditionally. The position tween above it already handles a missing target icon by falling back to the origin. Because of that asymmetry, a null targetSprite probably throws while the tween is being built, before _rewardSeq.Play() runs. The reward animation would then never play. I want the scale to fall back the same way the position does. When targetSprite is null, the piece keeps orgScale, its original scale, so it does not grow or shrink toward a nonexistent icon.

The change is a small conditional inside the existing TweenParms construction. I'm not restructuring the sequence or returning early, because the position tween still has a valid fallback and the piece should still animate. The timing stays the same: it uses the same delayTime, duration and EaseInQuad. A test should check that calling this with no target icon builds and plays the sequence without an exception, and that the piece's scale ends at orgScale. When the icon exists, the scale should still end at twice the sprite's scale.